In the financial report, stepping back through quarterly reports can reach a quarter whose three months run past the 60-month history, so its figures are incomplete. The oldest selectable quarter should be the last one that fits entirely in the history, for example "1960.2/4" at turn 61.

When the report is quarterly and lately_report_quarter is at most 20, two places decide whether one more, older quarter is allowed. One is the loop that builds total_date_idx; the other is the step that increments idx_quarter when going back. Both check (i + 1) * 3 + gap_month < 60. That only asks whether the next quarter's slice starts inside the 60 months. With gap_month shifting things, that quarter's three months can still run off the end of the history and read missing data. The comment above the check says the same thing: the slice only has to start inside.

I want the test to ask whether that next quarter's slice ends inside the history. Its end is (i + 2) * 3 + gap_month, and it may equal 60 exactly, because then the slice's last month is index 59. So the condition becomes (i + 2) * 3 + gap_month <= 60. The comment needs to say "fits inside" instead of "starts inside". Both places must get the identical bound, or the quarter count and the navigation will disagree. A test should set the turn to 61, which shifts the history by one month, open the quarterly financial report, press previous 20 times, and check that the oldest label is "1960.2/4".